View Journal behaves unpredictably: it opens whichever friend is selected in the friends grid, and only falls back to my own journal when nothing is selected. I want View Journal to always open my own journal, and a separate way to open the selected friend's journal that does nothing when no friend is selected.

Right now mnuViewJournal_Click builds the frmWeb BaseUrl from If(SelectedUser(), Username). Because SelectedUser() is tried first, the user lands on their own journal only when it returns Nothing. One menu item is doing two jobs, and which job it does depends on hidden selection state. I'd rather not add a modifier key or a prompt. Splitting it into two commands matches what users expect. I'll pull the form creation (set BaseUrl, set MdiParent to Me, Show) into a private ShowJournal(user) helper. mnuViewJournal then always passes Username. A new mnuViewFriendJournal handler calls SelectedUser() and exits early if it returns Nothing, so an empty selection opens no window. That menu item also has to exist in the designer.

The existing web test needs updating. It should click View Journal and expect alice's URL, then click the friend item and expect bob's. Finally it should clear the grid selection, click the friend item again, and assert that the frmWeb child count stays at two.